Partitions marked with MBR type 6 (FAT16B) are not picked up when the partition table is scanned, so FAT16 volumes created that way go unrecognised. Type 6 is the common type for FAT16 volumes from 32 MiB upward. These volumes should be detected and read like the other FAT types.

The partition-table scan compares each entry's type byte against a chain of FileSystemType values. The chain includes Fat32, FAT32_Extended, FS_FAT16_N, HFSPlus, LinuxLVM and the extended-record group, but not the FAT16B value. An entry with that type byte fails the check and is probably skipped. That is the usual type partitioning tools give a larger FAT16 volume, so real disks get missed. The fix is to add one more comparison, against FileSystemTypeFAT16B, to the same condition. This keeps the style of the chain instead of rewriting it as a set lookup. I still need to confirm the enum member exists and maps to 6.

The test helpers currently write FAT16 images with MBR type "4", so the tests never reach this path. I am changing MakeFat and its doc comments to use "6" for FAT16. The existing FAT16 tests should then only pass if type-6 partitions are detected and their files read back. FAT32 stays on type "b".